The plain text field and the text field with a suggestion list each build their own copy of the input element markup: name, value, maxlength and the editable events. The two copies can drift apart, so a fix made to one may never reach the other. The suggestion-list field should produce exactly the same input markup as the plain field, differing only in its list reference.

Right now RenderInput writes the input tag with the escaped Name and Text, a maxlength when Length is greater than zero, and either Events() or " readonly" depending on bEdit. The datalist-rendering path further down writes almost the same string by hand. It adds list="Name_list" after the value, then maxlength, then Events() unconditionally, and it emits the datalist opener in the same Write call. Because of that duplication, the two paths are kept in step only by hand.

I'll pull the tag-building into a protected helper that takes bEdit plus an extra attribute string. I'll insert that string after maxlength and before the events/readonly part. RenderInput can call it with an empty string, and the datalist path can call it with true and the list attribute, then write the datalist opener on its own. The virtual RenderInput stays the override point, and subclasses can reuse the helper. Only the position of the list attribute inside the tag changes, which browsers don't care about. The datalist path always passes true, which keeps its earlier always-editable behaviour. A test should check the exact markup for both the editable and the readonly plain field, and that the datalist variant still has its list reference, maxlength and events.